The handler that serves the page's asynchronous chat-history request is out of step with the chat, site and message model classes it uses. It calls accessor methods and conversions that do not match those classes' current members. Its guard that checks the request belongs to the chat on screen also compares the chat id against a site id, so genuine requests for the current chat can be refused. The handler should build against the current model, accept requests for the chat being shown, and still deliver messages and error text to the page's OnRecievedAsyncTalk callback as before.

Today the handler first checks that the requested chatId belongs to the chat held in AsApplication.CurrentChatInfo. It then resolves the chat and site through LrCommonHelper.VerifyChatAndSite. It takes the live messages after the stored read position, advances that position, and, when nothing new is waiting, rebuilds the reply from stored history. Each item is filtered by message type and converted to JSON, and the whole result is handed to the page as one argument to OnRecievedAsyncTalk. The flow is fine. The problem is the members it reaches for: GetSiteId(), GetChatMsg() with a cast to ModChatMsgList, Get/SetLastMsgIndex, IsAdmin(), ReFreshRobotTime, GetMsgType(), a direct cast of a message item to JObject, exp.Msg, AsCore.AddDebugMsg and cefManage.CallJsFunction. These probably do not line up with what the model classes now expose, which use properties and explicit methods instead. Neighbouring code is being moved the same way, for example HasRight becoming IsAuth and IsSwtChat becoming an AppType comparison.

The guard is the one spot where behaviour changes as well as names. It compares GetSiteId() to chatId. A site id and a chat session id are different things, so whenever both are set the check can fail for a perfectly valid request. It then throws LrErrorMsg.ParamerError before any message is read. I will compare CurrentChatInfo.SessionID with chatId instead, keeping the null short-circuit so the check is skipped when nothing is selected. The mismatch goes to ErrorLog.AddLog rather than a debug channel, because a rejected request is worth keeping. I will leave the Chinese log text as it is, even though its label still says GetSiteId. It is only a label, but it could mislead someone reading the log later.

Everything else is a straight mapping, and I want no behaviour drift. The live list comes from chatItem.MsgList.GetShowChatList(chatItem.ShowMsgIndex, false). ShowMsgIndex still advances by list.Count right away, before anything else can throw, so the same live messages are not returned twice after an error. Permission checks use site.IsAdmin as a property, together with CheckOperatorPurview for k8 and k54, unchanged. The robot branches set chatItem.LastRobotSendTime = sendTime where they used to call ReFreshRobotTime. I am assuming that call only stored the time. That needs a look, because if it did more, those side effects would be lost.

For output, I will call GetJson() on each item instead of casting to JObject. The explicit call says plainly that a JSON object is produced per item. The filter still reads (int)p1.MsgType > 0, so default and skipped rows stay out. LrException's text is read through Message, which probably carries the same string that Msg did. The callback goes through _parentForm.ExecuteJavascript with the same concatenated script and the same "json" argument.

I could have added thin compatibility wrappers on the model classes, such as GetSiteId and IsAdmin(), to keep this file untouched. But that would keep the wrong guard comparison alive and spread duplicate names across the model. Using the real members directly matches what the other files are doing.

A test should cover five things. A mismatched session id is rejected with ParamerError and leaves ShowMsgIndex untouched. A matching id, and a null CurrentChatInfo or SessionID, go through. ShowMsgIndex grows by exactly the number of live messages returned. An empty live list without admin or k8 yields the readable permission message in the callback payload. Only items with a positive MsgType appear in records, and the page receives a single OnRecievedAsyncTalk call with the JSON head.